The ISP control panel's info toggle button hides itself whenever the typed control ID is not a known control, so it flickers in and out while the user types. It should stay put regardless of lookup success. The rule that control IDs are four characters is also a bare literal repeated across the Get and Set handlers and the config loader, so these could drift apart. It should be stated once. A variable in the storage-browse combo box handler is also misleadingly named "pref", though the value comes from the camera.

In the text-changed path for the ISP ID box, the code checks IspControlLookup.ContainsKey(id) and uses the result both to set IspInfoToggleButton.Visibility and to drive the rest of the handler. Tying the button's visibility to every keystroke makes it vanish for partial or unknown IDs, which is distracting. I'll drop only that assignment and keep isValidControl for the conditional logic that follows it. The button then keeps whatever visibility the markup gives it. I still need to check that nothing else expects it to be collapsed for invalid IDs.

The length check appears as a literal 4 in IspGetButton_Click and IspSetButton_Click, and as a Where filter in LoadIspControls that discards config entries whose Id is not that length. These three must agree, or a control loaded from config could be rejected by the buttons, or the reverse. I'll compare against one named value, IspIdLength, in all three places, declared in this class if it does not already exist. All comparisons stay exact equality or inequality, so behaviour is unchanged. NormalizeControlId still trims and upper-cases before the check, so " immr " still passes.

In the storage-browse handler, the ComboBox is called pref, but the index comes from UvcLib.StorageBrowseOperation, not a preference. I'll rename it to combo and fix the comment. The switch mapping and the AreCameraControlsLocked bracketing stay as they are.

Tests should confirm that four-character IDs are accepted and other lengths rejected by both buttons, that the loader filters by the same length, and that the info toggle's visibility does not change as the ID text changes.